The settings manager exposes its local data manager under a misspelled public field name, `localDataManger`. Every script that reads or saves the locally stored quick-login data, such as the saved account name, server and role, has to repeat the typo. That makes the field hard to find by search, easy to mistype, and confusing next to its type name. I want the field spelled correctly, as `localDataManager`, everywhere it is used. Quick login, last-server role lookup and saving the last login must behave exactly as they do now.

Today `SettingManager` holds a public `LocalDataManager` field named `localDataManger`. In its init path it fetches the component with `Pool.GetComponent<LocalDataManager>` on the engine instance and calls `Init` on it. It then reaches `localdata.quicklogindata` through that field in `SetLastLoginServer`, `SetLastLoginRole`, `SaveLastAccount` and `LastServerRole`. `LastServerRole` also loads the data on demand when `IsLoadedData` is false. None of that logic is wrong. The only problem is the misspelled name, which leaks into every caller because the field is public.

I'm renaming the field outright instead of adding a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for one thing and let the typo live on in new code. All the callers are project scripts that I can update in the same pass, so nothing outside needs a transition period. I'm keeping it a plain field rather than turning it into a property, so how it is assigned and read stays the same. Within `SettingManager`, some accesses go through `instance.` and some go through the bare field. I'll keep each one as it is and only fix the spelling, so there is no behaviour change mixed into a rename.

Besides this file, the known callers are in `GameState`, which reads the saved role and account name for the quick-enter request and the quick-login role match, and in `PlayerInfoMenuGroup`, which calls `Save()` after recording the last role and server. Both need the new name. I still need to search the whole project for any other reference to the old spelling. That includes string-based lookups, reflection, editor scripts or scripting-layer bindings, because the compiler won't catch those. The field is assigned at runtime rather than set in the inspector, so probably no serialized scene or prefab data depends on its name, but that is worth a quick check.

The main check is that the project compiles with no remaining reference to `localDataManger`. Beyond that, a test should pin down that saving the last login role and server and then calling `LastServerRole` with the same server and account returns that role. It should also check that a different server id or account name returns null, and that the quick-login path in `GameState` still finds the saved role.